Page titles and validation messages are looked up from translations with string keys typed by hand, such as "Network", in each builder and view model. A typo compiles fine and only shows up at runtime as a missing title. The keys should live in one place and be checked by the compiler.

The network page builder sets _viewModel.PageTitle from TranslationSource.Instance["Network"]. The same literal probably also appears in the network view model's title method, and other builders repeat the pattern with "ProgramInformation", "Synchronization" and similar keys. Nothing ties these strings to the translation resources. If someone renames a resource entry, or one call site drifts from another, nothing catches it.

I plan to put the keys into shared constant classes in RalveRel.UI.Constants: page titles in one, validation message keys in another. This builder then imports that namespace and uses the Network constant. Turning the keys into an enum would force ToString calls at every indexer, so string constants fit the existing indexer better. The constant's value has to match the old literal exactly. Otherwise the indexer lookup changes and the title breaks. A test should build this view model and assert that PageTitle equals the translation for "Network".